The wrapper methods ZipXml, SignXml and SendDocument call ServiceGateway helpers named bfb, bfc and bff. These names do not say what the helpers do, so it is hard to follow the zip, sign and send flow. The calls should use names that state their purpose.

Each wrapper passes an operation name and an argument array to ServiceGateway.bfb, which dispatches on the method string and throws an ArgumentException for an unknown one. The result then goes through bfc, which casts it to byte[] for zipXml, or through bff, which casts it to string for signXml and sendDocument. The helpers' summary comment already describes these three roles, but the names at the call sites carry none of that meaning. I am renaming the helpers in ServiceGateway to Invoke, AsBytes and AsText and updating its comment to match. These wrappers then only need their call sites changed. The operation strings, the argument order and the casts all stay as they are.

I could add thin aliases next to the old names, but that keeps the unclear names in circulation. A plain rename is cleaner because the members are internal. I still need to search the project for any other caller of bfb, bfc or bff. A test should confirm that each wrapper still returns the same bytes or text as before for the same inputs, and that an unknown operation still throws.